The one-shot native SAP requests on peers and connections (requesting authentication info, sending a message, opening a service connection) hand callbacks to native code that nothing in managed code keeps alive. A garbage collection before the reply can crash the process or lose the completion. A refused authentication request is also ignored: its task never completes and its handle is never released. These requests should keep their callbacks alive until they fire and fail at once when refused. An agent's `Transport` should report no transports instead of throwing when no peers are available.

Right now `GetAuthentication` passes `ReceiveAuthInfoCallback` as a method group straight into `PeerAgentRequestAuthInfo`. The marshaller builds a temporary delegate for that call, and only the native side keeps a pointer to it. The `GCHandle` on the `TaskCompletionSource` keeps the task reachable but not the delegate. `SendMessage` and `Open` do the same with local functions, and they pass `IntPtr.Zero` as userData. Once the call returns, the closure is unreachable, so a collection before the reply leaves native code calling into a freed thunk. `GetAuthentication` also discards the native result. If the request is refused, the rooted handle leaks and the returned task hangs.

The agent-level code keeps its long-lived delegates on the agent, because those callbacks fire repeatedly or for the agent's lifetime. These three requests are different: each call gets its own callback, and the callback fires once. Storing them in a field would let concurrent calls overwrite each other, and keeping them on the agent would grow without bound. So I tie each delegate's lifetime to its own request through userData. In `SendMessage` and `Open` I allocate a `GCHandle` on the delegate and pass it as userData, and the callback frees it first thing. Freeing it while the delegate is running is fine, because the invocation in progress keeps the closure alive. In `GetAuthentication` a handle on the task source already travels through userData, and the callback already frees it. I give the delegate to the `TaskCompletionSource` as its state, so that one handle roots both and I don't need a second allocation.

Each failure path has to release the handle, because the callback will never run. If `PeerAgentRequestAuthInfo` or `AgentRequestServiceConnection` returns anything other than `SAP_RESULT_SUCCESS`, I free the handle before calling `Assert`. `Assert` then throws synchronously, as `Open` already did. For `GetAuthentication` this is a visible change: a refused request now throws from the call itself instead of handing back a task that never finishes. When `PeerSendMessage` returns false, I free the handle and keep faulting the task as before. This design assumes native code calls each callback exactly once. A second call would hit a freed handle in `FromIntPtr`, so that assumption is probably worth checking against the native docs.

Alongside this, the agent starts keeping its find-peers and initialize delegates. `Transport` gets a seed for its `Aggregate`, because without one an empty peer list throws. With the seed, an empty list yields zero transports.

The tests should pin down the visible behaviour, since collector timing is hard to force. After the band drops out of the provider list, `GetAuthentication` on that peer should throw at once rather than return a task. `Transport` on an agent with no available peers should equal zero. The existing authentication test, where the peer agent is not supported, still has to complete through the callback, which confirms the rooted state is recovered and freed on the normal path.